When the last enemy of a level dies, its kill is not counted and its drop is not granted before the game ends. The results screen therefore misses the final perfect, so level 6 never shows PerfectGame 8/8 or its skill point. The save made at game over also misses the last drop's coins. The final kill should count in the results and in the save, just like every earlier kill.

Right now, EntityHealthUpdateSignal runs LevelCheckStateCommand first, then CountPerfectsCommand, then GrantEnemyDropsCommand. When the health update is the last enemy's death, LevelCheckStateCommand can end the level before the other two run. The GameOverSignal chain then completes achievements, shows the results and saves, all before this kill's perfect and coins are recorded. The fix is to bind LevelCheckStateCommand last in that chain, with a comment stating the order the code now depends on. Reworking GameOverCommand to recount would mean duplicating that logic.

The test needs a level where perfects can reach 8/8. BattleTests.Battle(6, …) gives eight "*0" spells that zero any shield, so each enemy breaks exactly. Level 6 is past the tutorial, so Battle probably has to click the world map's play button for levels above 5. The test loops over the enemies, drags a spell onto each one and waits. It then asserts "LevelMastery PerfectGame 8/8" and "+1 SkillPoint". It also checks that the Currency quantity in the prefs file matches the SoftCurrency the results show, which proves the save holds the last drop.